The game's stdin driver can press keys, tap widgets, click points and drag one finger, but it has no way to do a two-finger gesture. So nothing can check that pinching zooms the village map in and out. I want a text command that puts two fingers either side of a screen point at one distance and moves them to another. This lets tests and manual play exercise zoom.

Today the line handler in GamePlayer recognises "key", "tap", "click", "drag", "pause" and "resume", and types anything else as text followed by Return. "drag" parses its coordinates with the Numbers helper and moves one finger over DragSteps frames. An unknown command like "pinch 640 360 100 600" would just be typed into the game as text, so zoom cannot be driven at all. I'll add a "pinch X Y D1 D2" branch next to drag. It parses four numbers, passes the centre and the two distances to an Input.Pinch call, and reuses DragSteps so both gestures take the same number of frames. Malformed input prints a usage line and returns false, as drag does. I also need to update the summary comments for Perform and DragSteps. Input.Pinch itself lives elsewhere and still needs a look to confirm it places the fingers symmetrically about the point.

The check must start with "pinch " including the space, so free text that merely begins with "pinch" still gets typed. A test should enter the village and spread fingers from 100 to 600. It should then expect the camera's orthographicSize to reach the ZoomIn setting. Pinching back from 600 to 100 should return it to at least the starting size. The gesture should also not select a building.